The schematic document adapter still refers to old enum member names for its object IDs. Those names no longer match the renamed TObjectId and TWorkspaceObjectId enums, so this adapter needs to be brought onto the new naming like the other adapters. Otherwise it won't compile against them.

This adapter uses the old names in two places. In CollectParameterAdapters it builds its ParametersCollector with TObjectId.eSCHDocument. DM_ObjectKind returns TWorkspaceObjectId.cWO_SchDocument. The enums have been renamed to a consistent scheme. TWorkspaceObjectId members now use an eId prefix, such as eIdNote, eIdPort and eIdDocumentFlattened. TObjectId members use a plain e prefix, such as eWire, eNote and eTextFrame. So both references have to move over, to TObjectId.eSchDocument and TWorkspaceObjectId.eIdDocumentSCH. I am only swapping names here. The collector call and its GetCompilationType argument stay as they are.

I am not adding aliases or keeping the old members around. Every sibling adapter moves to the new names in the same change, and mixing the two styles would just bring the inconsistency back. The other adapters and files in this change are being updated too. Anything that switches on the document kind probably also needs the new member names, and I still need to check for those. A test should pin down that this adapter reports the schematic document kind from DM_ObjectKind.